RedrawItems in the TabbarV2 tab bar is declared async void, yet it only awaits a single UI-thread post with nothing after it. This makes the method look asynchronous when it isn't, and it adds a helper that exists only to be awaited once. I want a plain method that queues the item build on the UI thread, draws tabs exactly as today, and has accurate documentation.

Today RedrawItems clears TabContainer, starts a fresh TabbarList, then awaits RunOnMainThread. That helper posts the action through Android.App.Application.SynchronizationContext and completes a TaskCompletionSource, setting the exception if the action throws. Nothing runs after the await, so the task only matters when it faults. In that case the exception is rethrown through the async void machinery instead of surfacing at the point where it was thrown. Callers never get a task either way, so the async keyword and the helper add indirection and no value. The doc comment leads with "async void", which is misleading for anyone overriding or calling the method.

I'll make RedrawItems a plain void method and pass the same body straight to SynchronizationContext.Post. I'll then delete RunOnMainThread if nothing else calls it; that needs a search. An exception thrown while building items will now be raised directly inside the posted callback on the UI thread, and the comment should say the caller never sees it. Because the method is protected virtual, I need to check that overrides compile unchanged. An override marked async is still fine, since async is not part of the signature. The clear-and-new-list step still runs synchronously before the post, so a second call restarts positions from 0 as before. A test should confirm that the method returns before any items exist, that tabs appear after the main looper runs, and that two quick calls leave only the second list's items indexed from 0.